In BuySpellTips, the flags that track what a click hit are named ClickButton and CloseToolTipsPanel. Those names do not say that they record whether "buyBtn" or "CannotBuy" was under the pointer. Rename them so the close-on-outside-click logic is easy to read. Use the same names as the parallel BuySkillTips logic so both read alike.

The click handler raycasts from the pointer position and loops over the results. If it hits an object named "buyBtn" it sets ClickButton and breaks. If it hits one named "CannotBuy" it sets CloseToolTipsPanel. After the loop, CloseBuySkill runs if the buy button wasn't hit while UseDiamondBuyBtn is active, or if "CannotBuy" wasn't hit while grayButton is active. The second name is misleading: CloseToolTipsPanel suggests an action, but it really records that the "CannotBuy" area was clicked, and the panel closes when it is false. I'll rename the two flags to clickedBuyButton and clickedCannotBuy. BuySkillTips gets the same names, replacing its buyOtherElse and buyNotEnough.

This is purely a rename. The loop, the break after "buyBtn", the Debug.Log calls and both activeInHierarchy conditions stay as they are, so behaviour shouldn't change. A test should pin down that a click off both buttons still closes the panel, and that a click on the active button leaves it open.